Running a takeoff should leave the drawing exactly as it was. Today it adds debug points to model space, and it may not leave hatches alone. Hatches also need to be measured as pay-item areas. Three other problems need fixing. Adhoc values in the entity manager data that contain a comma, such as a construction phase of "Phase 1, north", are not read back whole. The catalog lookup breaks when a pay item's units in AECMERGE.xml differ in case from the matching Adhoc entry, for example "Ea" against "EA". Wrong or partial quantities here feed straight into the bid.

The takeoff loader still has its `debug` switch on, so every run drops points into model space. The only guard is that the transaction is undone, and the main takeoff test asserts exactly that. A takeoff should not touch the drawing at all, so I turn debug off. The test then needs a model-space count that reflects the drawing's own entities only, with nothing added by the run. That count goes from 9 to 10 because the test drawing also needs a hatch.

Hatches are the new object type I want covered. I am adding one to the test drawing with handle 1B1, pay item 0285 711, on CL Main. It encloses 900 SF, so it should report 100 SY. The branch that handles hatches sits near the explode fallback in the loader. Measuring a hatch probably goes through a path that can change its pattern, or the hatch only gets measured after its geometry is altered. The test pins the visible result: after the takeoff the hatch still reads SOLID at scale 1.0. I check this in a fresh transaction rather than trusting the takeoff's own. The alignment filter test must also list 1B1 under CL Main, in handle order between 1B0 and 1D0.

Entity manager adhoc strings have the form name, type, blank, quoted value, separated by commas. A value such as "Phase 1, north" carries its own comma. A split on every comma would keep only "Phase 1". I am adding a CONST. PHASE adhoc to the record test, with that comma inside the quotes. The test checks that the construction phase comes back whole, next to the function, design notes and the 1070 value already tested. The parser likely needs to respect quotes when it splits. I still need to check how Function and DesignNotes are parsed today so the new field follows the same path.

For the catalog, the lookup looks for the Adhoc whose name matches the pay item's units. If that match is case-sensitive, units="Ea" finds no Adhoc named "EA" and the quantity is lost. I would rather match case-insensitively and report the unit in upper case than ask users to clean up their AECMERGE.xml. The test copies the real aecmerge.xml to a unique temp file and rewrites the EA units to "Ea". It also sets the EA Adhoc value to 4, so a match cannot pass by accident on the default 0. It then loads pay item "0425 1351 ". It asserts that the loader returns false, that UnitOfMeasure is "EA" and that QuantityValue is "4". The temp file is deleted after the first assertion and before the rest so it does not pile up. It would survive if the load itself threw or returned true.

Some neighbouring fixes belong with this work. LoadMinMaxStationAndOffset should write stations only when at least one point actually projects. Otherwise the object shows station 0 instead of keeping its earlier values. The result buffers from the XData reads should be disposed. The command adds its DocumentActivated handler on every run, so after a close and rerun one activation rebuilds the alignment list several times. It could also touch a disposed form. Removing the handler before adding it, and skipping disposed forms, fixes both.

The tests should therefore pin five things. The hatch quantity and its untouched pattern. The unchanged entity count, with no leftover points. The complete comma-bearing adhoc value. The case-insensitive unit lookup with a distinctive value. A single list rebuild after a close and rerun.